Callers who want the key UUID out of a TDF today have to pass the object or URI string into a static helper on TdfUtils, for a v1 TrustedDataObject, a v1_1 TrustedDataObject or a raw URI string. The calls read awkwardly. They should be able to write trustedDataObject.GetUuidFromRemoteKeyUri() or uri.GetUuidFromRemoteKeyUri() directly, and existing static calls should still work unchanged.

TdfUtils is a plain public class holding only static helpers. There are three overloads of GetUuidFromRemoteKeyUri. The v1 overload reads the remote key under key access. The v1_1 overload does the same, and when no remote key sits directly under key access it looks one level down inside the wrapped key's own encryption information. The string overload returns an empty string for a null or empty URI, or when nothing matches the 8-4-4-4-12 pattern. To let them read as instance calls, I mark the class static and put `this` on the first parameter of each overload.

A static class cannot hold instance members and cannot be instantiated, so I still need to check that nothing in the project does `new TdfUtils()` or derives from it. The three receiver types are distinct, so overload resolution stays as it is now. I need to confirm that no other static class in scope already defines an extension with the same name on string or either TrustedDataObject, or the calls become ambiguous. Making these extensions on string puts the method on every string wherever the namespace is imported. That is acceptable for a namespaced utility. A test should call each form as an extension and pin the empty-string result for null and for non-matching input.